The per-entity accessor names in the IFC instance classes are hard to read. getAttributeTypes sits beside getParameterTypes and sounds like the same thing, and getList/setList don't say which list they handle. Give these overrides names that say what they return: the Class objects for each step parameter, and the cached step parameter list. Keep behaviour unchanged across every entity class, and keep the doc comments that cross-reference these methods accurate.

Every entity Instance overrides the same internal sealed hooks. getParameterTypes returns schema type names as strings. getAttributeTypes returns java.lang.Class objects in the same positional order. getList and setList just return and store an ArrayList field, whatever that class calls it: stepClsUserObj here, and cachedAttributes, parameterList, stepParameters or _parent elsewhere. The names are the problem. "Attribute" and "parameter" get mixed for the same positional data, and "List" says nothing. I'm renaming them to getParameterClasses, getStepParameters and setStepParameters. That matches the existing setParameterList and getParameterTypes vocabulary, and the bodies don't change at all.

Since these are overrides, the abstract declarations in the base class probably have to be renamed too, along with any callers in the loader or writer. Those still need a look. The rename must reach every generated entity class at the same time, or the overrides stop matching and compilation fails. I'm also updating the comments that mention getAttributeTypes or setList/getList, including the getStepLine summary here, so the alignment notes stay correct. A compile of the whole project should confirm the coverage. A round-trip test should check that parameter order and getStepLine output stay identical.